The test that reads a product card after setting a deposit and a unit price leaves a debugging helper behind. That helper writes the card to standard error on every run. The test also never checks that the card is free of an app error. It should stop printing to stderr and fail if the card reports an app exception.

Right now the test updates Table1 with Kaucja = 0.5 and a unit price for barcode 5900000000015. It then passes Read(...) through a static Dbg helper before matching the card against the regex. Dbg only prints "XXX" plus the string to Console.Error and returns it, which was left over from chasing the match. It clutters test output and does nothing useful. The bigger gap is that a regex match on the product line does not mean the card rendered cleanly. If the app surfaces an "app exception" elsewhere in the card text, the test still passes.

I'll keep the card in a local, remove Dbg, and run the same Assert.Matches on it. I'll add Assert.DoesNotContain("app exception", card) so the card's text also has to be free of an error. Dbg is a local function declared inside this test, so no other test in this class can call it. The regex and the SQL stay as they are.